Tests can't prepare game state before starting a scene. Version setup, scene registration (which now also fills in the store's prices) and command watching happen only inside Play. A repair-screen test that sets the save and runs a frame first therefore meets an unconfigured host. Every test should begin fully set up.

Right now the EngineTest constructor only creates the data directory, sets the data path and hooks the log. Play is where Host.SetVersion, Scenes.Register and Commands.Watch run, just before Host.LoadScene and the first Commands.Execute. The new repair tests need to touch GameManager.Instance, set RepairTimer and the level number, and call Host.Frame before Play("WaitForRepair"). Scenes.Register is also where the purchasing catalog gets its prices. So anything a test does before Play runs without registered scenes, version or store. I'll move those three calls into the constructor, after the data path and log hook, so Play only loads the scene and executes the first frame. I prefer this to adding a separate setup helper that each test would have to remember to call.

One knock-on effect is in MenuTests, which calls Host.Reset and resets the data path before Play. The reset probably wipes the registrations, so that test needs its own Scenes.Register afterwards. Commands.Watch now runs once per test instead of once per Play; I should check that nothing relied on it being re-armed. The repair tests pin this down by setting state and stepping a frame before Play, then reading the store prices.